The Adresse proxy class is split across several source files, and together they do not build as one class. Each part declares its own copy of the server class name, one part is not declared partial at all, and the wrappers declare their return types using three different naming schemes. The goal is a single consistent Adresse class that compiles. Every wrapper should declare its status, binary, string and boolean return types the same way, and every static call should still reach the server class DBAdressen.Adresse, with the same return values as before.

In this file, every wrapper follows the same pattern: take a signature from the connection, set the return type, add arguments, run the method, then cast sig.ReturnValue to the matching return-value class. The return types come from ServerMethodArgType: cachedtwStatus, cachedtBinary, cachedtString and cachedtLogical, each cast to int. The static IsValid wrappers pass ServerClassName to CacheObject.RunClassMethodS. At the top, the class declares its own public const ServerClassName with the value "DBAdressen.Adresse".

The other parts of Adresse go about this differently. One declares a plain, non-partial class with a "new" ServerClassName and uses CacheType.Bytes, String, Status and Boolean. Another uses CacheTypeCode.String, Binary and Status and declares ServerClassName again. A third part also declares it. A constant declared in more than one part of a partial class is a duplicate member, so the class cannot compile once the parts are combined. The mix of return-type enums means the wrappers do not even agree on what they pass to SetReturnType. Making the one stray part partial does not fix this on its own. The duplicate constants and the inconsistent type identifiers both have to go.

For the return types I am settling on ClientTypeId, because the parts being reworked alongside this one converge on it. Here that means tStatus in place of cachedtwStatus, tBinary in place of cachedtBinary, tString in place of cachedtString, and tBool in place of cachedtLogical. The other parts pass ClientTypeId values straight to SetReturnType, while this file keeps the (int) cast. I still need to check which SetReturnType overloads the provider offers, so that both forms compile and end up with the same code. Leaving each file on its own enum would be less churn, but it keeps three vocabularies for one concept and invites the same drift again.

For the constant, I am dropping the declaration from this part and from the parts that repeat it. ServerClassName is still referenced by every static wrapper here, so exactly one definition with the value "DBAdressen.Adresse" has to remain visible to the class. That could be a single part or an inherited member of CachePersistent. Which one actually supplies it after the cleanup still needs a look. If none does, the static calls stop compiling. A wrong value would be worse: every class-method call would fail on the server.

The edge cases sit in the pairing between the declared return type and the cast that follows it. The comments here warn that a mismatch throws InvalidCastException at run time rather than at compile time. So tStatus must still decode into a CacheStatusReturnValue, tBinary into a CacheBinaryReturnValue, tString into a CacheStringReturnValue, and tBool into a CacheBooleanReturnValue. The last one matters most for the InputZusatzInfoTextStream wrappers, which used the "logical" type before. Argument handling stays untouched: value, newvalue, newid, force and the stream arguments are added exactly as they are now. The further files in this class that I have not reworked yet need the same two treatments.

A test should first confirm that all parts of Adresse compile together as one partial class. Against a server, it should call one wrapper of each kind and check that no cast throws: an IsValid static returning a status, a GetObject returning bytes, a GetObjectId returning a string, and the stream input returning a boolean. It should also check that ServerClassName still equals "DBAdressen.Adresse".